When a device has no OBJ_RUN structure, reading its run data records throws a null reference, even though callers already check that value for null. Separately, when the current structure lacks the RPM field, as happens in manual mode (UNDEFINED), updating the display items fails. Both cases should leave things as they are without crashing, so that devices in these states still load and display.

The RunDataRecords getter calls GetStructure(EnumMqttDefaultTopics.OBJ_RUN) and goes straight to .DataTypes. When that structure is missing, this throws instead of giving back the null its callers test for, and its own doc comment admits as much. Switching to a null-conditional member access makes the property return null in that case, so the existing caller checks finally mean something. I also reword the summary to say it returns null. The second spot is where each item gets item.SetCurrentDataType(_dataRpm, GetStructure(_dataRpm.ParentObjType)). The comment there assumes _dataRpm always exists in the _current structure, but in manual mode (UNDEFINED) it doesn't. Dereferencing ParentObjType then throws.

I considered handing the model a null type or a placeholder. Skipping the call when _dataRpm is null is simpler, and it leaves the model's current data type as it was, which is the behaviour we want in manual mode. The hide-data-type handling just before it is unaffected. A test should check that RunDataRecords returns null without an OBJ_RUN structure. A second test should run the item update with a structure that has no RPM field, expect no exception, and confirm that each item's current data type is unchanged.